Every supplier client builds its ordering-needs record with its own parameter names. Armtek uses AskDelivery/AskRequisite, ShateM uses HasRequisites/HasPick, and others use names that have nothing to do with ordering. Armtek's checkout also takes a nullable payment method where other clients take a required one. Make Armtek match the shared ordering contract so the project builds and the order form asks Armtek for the right things.

Armtek currently builds SupplierOrderingNeeds with AskDelivery, AskPayment, AskRequisite, AskProgram, RequisiteLabel and RequisitesPlural. Those names don't line up with what ShateM, FourTochki, AutoEuro, Abcp and the new Ixora client now pass. The common shape is four booleans (Address, Payment, Requisite, Contact) plus two optional strings (RequisiteCaption, RequisitesWord). I'm mapping Armtek's values one to one: no delivery address, no payment choice, a requisite is required, no contact. I'm keeping the buyer caption "Покупатель (на кого оформляется заказ) *" and the word "покупателей" unchanged. I'm mapping AskProgram to Contact: false on the assumption it was the fourth flag. That needs a check against the record definition.

CheckoutAsync takes SupplierPaymentMethod? today. Abcp's signature uses a non-nullable SupplierPaymentMethod, so I'm making Armtek's the same to fit ISupplierOrderingClient. Armtek doesn't ask for payment, so I still need to check whether the body ever relied on payment being null. The integer-quantity guard (Quantity % 1000) stays as it is. A test should confirm Armtek's Needs exposes Requisite true with the buyer caption and all other flags false.